The store mixes up a cosmetic's price with the text it shows. Setting the shown text to a label such as "UNLOCKED!" overwrites the item's real cost, and reading it back gives a number, not the label. An unlocked item should show "UNLOCKED!", also after a restart with the save kept. The label must never change what anything costs.

Today CostString has no text of its own. The getter returns cost.ToString(), and the setter runs int.TryParse into cost. A label like "UNLOCKED!" fails to parse, so TryParse sets cost to 0. The display text ends up writing the price. After that the store reads back "0" where the label should be. I don't want a parse rule that guesses which strings are prices. I'd rather keep the shown text in its own field and leave cost to the store's own logic.

The getter then returns that stored text if the store set one. If it didn't, it returns "UNLOCKED!" for an unlocked item and the cost for a locked one. That covers a fresh session where no text has been set yet. Setting null goes back to the derived text.

The test should restart with the save kept, open the store, and check that "UNLOCKED!" shows. It should then add 300 soft currency, click an owned item and the buy button, and check the balance is still 300. I should also check whether any caller relied on the setter zeroing cost.